The sale part is being brought onto the shared enums in the common library, but its code refers to members by its own names, and many of those names do not exist. Examples are Remote for right alignment, COUNT for a count total, a text size that fits itself, and tree parts such as SELF or LeafBizRef. The result is that the sale code cannot compile against the shared types. Its receipts also need two roll papers, SmallReceipt and Thermal, that the paper list lacks. Every name the sale part uses should resolve to the meaning it already has, and the existing values should stay as they are.

Several enums in the common namespace already carry extra members that are only alternate names for existing values. Each group is marked with a comment: one for the treasury part, one for the inventory reports. For example, the alignment enum maps CENTER and ag_Center to Center and RightToLeft to Right. The totals enum maps NA and USER to None, and ETreePart maps OwnSelf to Self and Leaves to Cluster. The sale part's code is written against its own vocabulary, and today none of that vocabulary is declared. So every reference such as Remote, LeftTop, DetailColumn, MonetaryColumn, UltraSmall or LeafBizRef fails to resolve.

I'll use the same approach the file already uses and add one "Names the sale part uses" group to each affected enum. Each member in it is assigned to an existing member: COUNT to Count, AutoNumber to None, Remote to Right, Start and LeftTop to Left, End to Right, BottomCenter to Center, SELF to Self, All and Leaf to Cluster, AutoFit to Default, and UltraSmall to XXSmall. The column-type enum gets the largest group. Detail-like and text-like names map to Text. NumberColumn, LineNumber, Int and Count map to Number. Quantity, Weight and FloatDetailColumn map to Decimal, and MonetaryColumn maps to Currency. A separate sale enum type with a mapping layer would duplicate the shared types and make every call site convert. Aliases keep one underlying value per meaning, and they match what the other parts already do. The same step is needed in the other enums the sale part touches, such as the messenger close modes, the report filter and field types, the kernel document states, and the market and person enums. Each gets its own sale group, so this file is one piece of a wider effort.

The paper kind enum is the exception. The sale receipts use roll papers that are not in the printer's paper list, so aliasing them to Letter or Legal would be wrong. SmallReceipt and Thermal get their own values, 1001 and 1002, placed next to UsStdFanfold at 1000. I still need to check that no other member of that enum already uses those numbers. I also need to find where a paper kind is turned into an actual printer paper size. A value above 1000 probably needs explicit handling there rather than a straight cast.

Aliases have known side effects. Enum.ToString and Enum.GetName on a shared value can return any of the names for it, so nothing should rely on getting the name back. That already holds for the existing aliases, and the sale part must not persist these enums by name expecting its own spelling back. A switch statement cannot list both an alias and its original as separate cases, because they share a constant. Any sale switch has to pick one. The totals enum gains COUNT next to Count, which C# treats as distinct identifiers. It still needs a look whether anything parses these enums case-insensitively, although the two names resolve to the same value anyway. In the column-type enum, the new Count member is Number, not the totals enum's Count. The two live in different types, so there is no clash.

Nothing about existing members changes. All existing values and names stay exactly as they are, so the treasury and inventory code is unaffected. The only edits are trailing commas on the last existing lines so the new groups can follow.

A test should check that each sale name parses to the same numeric value as its target, for example Remote to Right, UltraSmall to XXSmall and MonetaryColumn to Currency. It should check that SmallReceipt and Thermal are distinct from each other and from every existing paper kind. It should also confirm that the original members keep their old numeric values.